The gauge code in this form is cluttered with conversions that do nothing. Every temperature and setpoint is explicitly cast to float before it goes to a needle or a colour band. The helper that centres a label under a gauge halves the width, turns the result into a decimal and then rounds it. None of this changes any value, but it makes readers think rounding or precision handling happens here when it does not. Simplify this code and the similar code elsewhere in the project. Needle positions, band edges and label placement must stay exactly the same.

UpdateGauges copies the pit and three food temperatures from Context.LorleTixCookData onto the four needle components, putting a float cast on each. SetChartInfo does the same with the four setpoints on Context, using each one as the shared edge between Ranges[0] and Ranges[1] of its arc scale. CalcAdjX computes width / 2, casts the result to decimal, passes it through Math.Round, casts it back to int and subtracts it from startX.

In CalcAdjX the division happens in int before the decimal conversion. The value is already a whole number, so Round has nothing to round, and the cast back to int loses nothing. Writing startX - width / 2 gives the same result for every int input. That includes odd widths, which lose their half to truncation either way, and negative values, where int division truncates toward zero in both forms. I keep the truncating behaviour rather than switching to a true half-pixel rounding. The labels are positioned today with truncation, and the goal is to leave the layout untouched. The other CalcAdjX copies in the project have comments documenting that odd widths lose their half, so I make the same simplification there and keep the comments consistent.

The float casts are only removable if the compiler accepts the plain assignment. That requires the temperature and setpoint properties to be implicitly convertible to float, so probably they are already float. If any of them is double or decimal, the build will reject the change, and I will keep that cast. If one is an int, the implicit widening produces the same value as the explicit cast did. In every case that compiles, the needle Value and each range's StartValue and EndValue come out the same. The literal 0 start and the 350 end of each band, which matches each scale's MaxValue, stay as they are.

The same kind of noise shows up elsewhere, and I want to clean it alongside. It includes Convert.ToString wrapped around an int that string.Format formats anyway, a title format string that passes a constant as an argument, locals such as _status, result and view that are assigned but never read, and an item local that is read only once. There are also stray doubled semicolons and a diagram hit-test block that computes coordinates and throws them away. None of these affect behaviour, and keeping them consistent avoids the next reader wondering which copy is the intentional one.

A test should pin down CalcAdjX for both even and odd widths. An odd width must truncate, so the resulting x equals startX minus the integer half, exactly as it does now. The test should also check that after UpdateGauges each needle value equals the matching temperature in LorleTixCookData. After SetChartInfo, each Ranges[0].EndValue and Ranges[1].StartValue should equal the matching setpoint, with the bands still running from 0 to 350.